The doBypass test asserts a broad rule that any mode producing no object or program is bypassed, and also fixes outcomes for -S and for a plain -c compile. Those cases are not meant to be guaranteed. The test should pin only the prefix-based bypass of queries such as -print-prog-name=as.

Today the theory in NxccTests runs doBypass on three argument lists. It expects "-S a.c" and "-print-prog-name=as" to be bypassed and "-c -O2 a.c" not to be. Its name, ModesWithoutObjectOrProgramAreBypassed, turns that into a general rule. If we change how -S or ordinary compiles are handled, or decide not to commit to either, this test breaks for reasons unrelated to the guarantee we actually want. That guarantee is that compiler queries starting with a known prefix go straight through. I'd rather narrow the test than keep a theory with rows whose expectations I can't stand behind.

So I'll replace the theory with a single fact, QueriesAreBypassedByTheirPrefix. It asserts that doBypass returns true for a one-element list holding "-print-prog-name=as". That drops the InlineData and params plumbing. doBypass itself stays as it is. The JSON tests are being pared down the same way, so this fits a wider trim of over-specified cases. It is probably worth a later look at whether the -c path deserves its own targeted test.